The photo-effect test only checks that clicking Photo_Effect starts the suit particle effect. It should also prove that the effect is idle beforehand and that a second click stops it, so toggling is actually covered. The Yingpeng animation test should also exercise shooting, opening the album and coming back.

Right now the photo test clicks Photo_Effect once and asserts that the particle system tagged Scene_Character_ParticleEffect is playing. That passes even if the button only ever turns the effect on, or if it was already playing. I want to look up the ParticleSystem once and reuse it, assert that it is not playing before the first click, that it plays after one click, and that it stops after a second click. For the first assertion to mean anything, the fake world in GameWorld has to stop the "Suit Effect" child from starting by itself, so I set playOnAwake to false on it there. Otherwise the precondition could fail for reasons that have nothing to do with the button.

In the Yingpeng test, once the scene is reached, I run "click Common_Shoot", wait a few frames, click Button_Album, wait, then "back". After that I check that the character animation yingpeng_tingzhu1 still comes up within the existing RunUntil limit. That should show that taking a photo and visiting the album leaves the scene's idle animation working. world.AssertNoException still closes out the photo test.